Field and class identifiers in the message contracts are handled as two different numeric types. `getFieldDef` looks fields up by a signed `int`. The field definitions it returns, and the ones listed by `getAllFields`, carry the same number as an unsigned value. Class definitions likewise force their id to unsigned.

Callers that match a definition's id against the lookup key have to cast across signedness, and the generated contracts are noisy with suffixes and casts. Ids should be one signed integer type end to end, so every contract compiles and reads consistently. Field names, kinds and list flags must stay exactly as declared.

Right now `getFieldDef(int fieldId)` switches on signed ids. Each case builds an `XmlManagedMsg.Fdef` with the same number written as an unsigned literal: 9831240u for GCMHubServerURL, 3772311u for IdPCompanyMetadata, 16536384u for commcellTrackingId, 15711556u for doesCompanyHaveCompanyIdP and 8897129u for errorResponse. `getAllFields` repeats those five definitions with the same unsigned literals, in its own order. Other contracts do the same with an uppercase `U`, and some with an explicit `(uint)` cast, both on `Fdef` ids and on the `Cdef` class id in `getClassDef`. The value is conceptually one identifier, but it lives in two types depending on which side of the lookup you stand on.

The fix I want is to make the definition id signed, matching the key `getFieldDef` already takes, rather than the reverse. Moving the lookup to `uint` would touch every switch and every caller that passes a field id around as `int`, and the switch labels are already plain signed literals. Keeping the id signed everywhere removes the casts instead of adding more.

Once the `Fdef` and `Cdef` constructors take `int`, an unsigned literal or a `(uint)` cast no longer converts implicitly, so every generated contract has to drop its `u`, `U` or `(uint)`. That is why this file changes alongside the others. Both methods here need the same treatment: the switch in `getFieldDef` and the list in `getAllFields`.

Nothing else in these definitions should move. The names stay as they are, and so do the `PrimitiveType` kinds, including the String versus WString distinction noted in the timezone contract. The two trailing booleans stay too: false for these single-object fields, and the first one true for list fields like clients or agentTypes. The order of entries in `getAllFields` also stays, since elsewhere it deliberately follows declaration order rather than the switch. The other contracts that still use a suffix or cast, and any code that reads the id back as `uint`, still need a look across the project.

The edge case is range. A signed id only works if every existing id fits below the signed maximum. All the field ids here are in the low millions, and the class id 1995061973 elsewhere is also under that limit. I should still scan the remaining contracts for any id at or above 2^31 before committing to `int`, because such a value would stop compiling as a literal.

A test should pin down a few things for each contract. For every id that `getAllFields` returns, `getFieldDef` should return a definition with the same name, kind, id and flags. Ids should compare equal to the `int` lookup key without any cast. An unknown id should still return null.